Art targeting always skips Ashley, even when the art's target sides include her, while the older field-battle search lets her be picked. Both front ends should find the nearest art target the same way, so self-targeting arts reach her.

Right now FindNearestArtTarget takes an ashley argument and skips that fighter by reference before checking BattleTargeting.Takes, visibility and the sphere. The FieldBattle.Art path keeps its own inline nearest-target loop that has no such skip, so the two disagree. When an art's sides include Ashley, she is probably at distance zero from the origin and should win. The skip is an extra rule layered on top of the sides mask. I'd rather let Takes decide alone than keep the skip behind a flag. So I drop the ashley parameter and the reference check, and the rest of the nearest-distance logic stays as it is.

Callers need updating. FieldBattleController passes only the origin. FieldBattle.Art swaps its inline loop for the shared helper, using Ashley.Actor.Position.ToNumerics() and the actor's Visible flag, and its checks go through ValidateArt. The existing test passes ashley in its list, so it needs to be reshaped. A further test case should pin that Ashley is returned when the sides take her and skipped when they don't.